Links that should reach a running client instance are not recognised as links here. The resolver tags them with one URI type, but this handler checks a different one, so reuse and desktop launch act as if the request came from the command line. Command-line and link requests need to be told apart reliably, with consistent names for parametric types and exit codes.

This handler decides whether to pass the start arguments to an existing instance. It reads `ParametricType.Uri` in three places: the early return when the request is not a link and reuse is off, `canLaunchDesktop`, and `IsFromURI` on the `ServerConnection`. The URI resolver sets `ParametricType.DetailedProtocol`, and the entitlement handler checks that value too. So a link reaching this handler probably never matches `Uri`. Without `UserAffinity` it returns null, `canLaunchDesktop` is never true, and the connection is marked as not from a URI. The root cause is two names for one idea.

Adding `DetailedProtocol` to these checks would only hide the split. I'd rather have one `URI` value and a `CLI` value in place of `Local`. I'll rename the exit codes in the same pass, so this handler returns `ExitCode.OK`. The other handlers, the command-line resolver and the URI resolver need the same renames, and I still need to look at the enum definitions and any external caller that relies on exit-code values. A test should check that a resolved link has type `URI`, is forwarded with `canLaunchDesktop` true when reuse is on, and gets `IsFromURI` true.